When the mapper copies an object into a new instance of a struct type, the result comes back with default values, as if nothing had been copied. Mapping into value types should return a target that actually holds the copied property values, just as it does for classes.

The generic mapping path creates the target with objAccessTo.CreateInstance(), casts it straight to T, hands that T to CopyProperties, and then returns the local. CopyProperties takes the target as object. When T is a struct, the cast unboxes into a local copy and the call boxes it again into a fresh box. All the setters write into that temporary box, which is thrown away, so the caller gets the untouched default struct. Reference types are unaffected because the same reference flows through.

My fix is to have the copying routine return the object it wrote into, and to cast that back to T. I move the loop into a private CopyPropertiesToTarget that returns objTo. The existing private void CopyProperties becomes a thin wrapper around it, so the other callers and the public void overload keep their signatures. That overload already passes an object, which is probably boxed by the caller, so it needs no change. For classes the returned reference is the same instance, so their behaviour does not change. A test should map into a struct with a few properties and assert the values arrive. It should also confirm that mapping into a class still returns the populated instance.